When a player's purify action hits several targets, only the targets up to and including the first enemy get their per-target omen handling. Every target after that is skipped, so omen effects are missed on multi-target purifies. Every target should be processed.

On the player-turn path, after calling OnPlayerDealPurify, the code loops over targets. When battleHandler.IsTargetEnemy reports an enemy, it sets OnPlayerDealPurifyOnEnemiesEnabled and breaks. The existing comment says the per-target omen call sits in the same loop body, so the break also cuts that call short for every remaining target. The break only made sense for computing the flag. It is wrong once the loop does per-target work too.

I could move the enemy check into its own pass. But simply dropping the break is smaller: setting the flag to true more than once is harmless, and whatever reads it after the loop sees the same value. I'll update the comment to match. With no enemies, or an enemy only in the last position, behaviour is unchanged. I should check that the per-target omen handler tolerates the extra calls without double-counting. A test should purify a list with an enemy first and other targets after it, then assert that every target gets the omen call and the flag ends up true.